When a bibliography's authors are edited, the change-detection check is wrong. An entry with no stored authors never counts its new authors as a change. Saving the same authors again always counts as a change. Edits should be flagged only when the author list actually differs.

In the business logic for editing a bibliography's authors, the current condition requires bibliography.Authors to be non-null. It then compares it to authorList.ToArray() with !=. That is a reference comparison against a freshly built array, so it is always true. As a result, an entry without authors never registers the edit, and an unchanged list always does. The pinyin disambiguation callback also walks bibliography.Authors, the stored list, rather than the authors just parsed. On a null list it would throw.

I'll compare contents with SequenceEqual and treat a null stored list as different whenever the new list has entries. The callback should iterate authorList. SequenceEqual on Author relies on its equality semantics, which probably need a look. The test sets "Marie Curie" on an entry with no authors and expects changed to be true. It then repeats the same value and expects false. That second call assumes the first one stored the authors on the entry, which is also worth checking.